Battle logic still passes `ImpactType` enum values to the buff lookup methods, which now take plain integer type ids. The Impact536 real-hurt handler and its Impact537 energy lookup should keep compiling and keep finding the same buffs, with no change in behaviour.

This handler calls `target.getBuffWithType(ImpactType.Impact536_RealHurtWhenGetDebuff)` and `opponent.GetResistBuffWithType(ImpactType.Impact537_AddPowerWhenMaxRealHurt)` with the enum directly. The buff query API on the hero side is moving to integer impact ids, probably so impact types can be matched as raw config numbers. I still need to check that. Once that happens, these enum arguments no longer fit the parameter type.

Casting at the call site with `(int)ImpactType.X` is the smallest fix. The enum values stay the single source of the ids, and the resulting number is the same one the lookup compared before. So the null and empty checks and the `canTakeEffectThisRound` limit of one energy gain per round behave as they do now. I would rather not add enum overloads to the buff methods, because that keeps two APIs alive. Every other caller of `getBuffWithType`, `GetResistBuffWithType`, `GetResistBuff` and `getType()` comparisons needs the same cast. A test should confirm that an Impact536 holder still triggers and that each Impact537 opponent gains energy at most once per round.